The multiplayer compatibility check in MultiplayerHooksManager is hard to read. The local that holds every loaded CelesteNet.Client module is called `module`, the same name as the lambda parameter used to filter it. The hooks list also uses a fully qualified generic type where a short form would do. Tidy these names so readers can tell the collection from each item, without changing behaviour.

Right now the compatibility method collects every Everest module whose metadata name equals ModName into a list called `module`. It then checks the list with `Any()`, filters it by comparing each entry's `Metadata.VersionString` against the comma-split ModVersions, and joins the found versions into the debug message. The filtering lambdas also name their parameter `module`. That makes it look as if the list is being shadowed and makes the code confusing to read. I'll rename the list to `modules` at every use: the `Any()` check, the version filter and the `Select` in the log string. The lambda parameter keeps the name `module`. I'll also shorten the `_hooks` field type to plain `List<ILHook>`. That probably relies on System.Collections.Generic already being imported, so I'll confirm the usings before building.

This is a pure rename, so no behaviour, log text or return values change. The only risk is a missed reference, and the compiler will catch that. The settings code has the same naming problem: a HashSet called `list` holds actuator types, so I'm renaming it to `actuatorTypes` too. No new test is needed. A build plus a quick check that a compatible CelesteNet version is still detected is enough.